The key-value storage factories name their argument `connectionString`, but what callers pass is a data location for the storage's own file. The misleading name invites callers to pass a full connection string. Names should state what is expected, and behaviour should not change.

Today the abstract `_OpenKeyValueStorage(table, connectionString)`, its SQLite override and `SQLiteKeyValueStorage.GetStorage` pass the value unchanged to the `SQLiteKeyValueStorage` constructor. The doc comment says each storage uses the fixed table kv in its own file, so the value is probably a path that the constructor turns into a connection. The parameter name is the only thing that suggests a ready-made connection string. I'll rename it to `dataPath` in the abstract declaration, the override, the override's `<param>` doc and `GetStorage`. I'm keeping this to a rename and not changing the type or adding a wrapper, because nothing about the value itself is wrong.

While in the file, I'll rename the local `obj` to `result` in the lookup, for readability. The lookup keeps its meaning: null or `DBNull.Value` returns false, otherwise the string is assigned and it returns true. Renaming a parameter on an override compiles fine in C#, but other backends overriding `_OpenKeyValueStorage`, and any calls that use named arguments, still need a look. No new test is needed. Existing tests should still open storage from a path and report a missing key as false.